A few spots in the launcher code read awkwardly and should be tidied, with no change in behaviour. The updater calls the zip extraction helper through its static class name instead of as an extension method on the archive. The log summary names the regex that matches the "card_mb=… budget_mb=…" lines `cacheLine`, although those lines report video memory, which misleads anyone reading the summary code. The playtime export casts each new dictionary to `object` inside its projections even though the lists accept them without a cast. Tidy these so the code says what it does.

In Updater, after each entry name in the package is checked (no "..", and only "Mi Launcher.exe" or paths under "web/"), the archive is unpacked by calling `ZipFileExtensions.ExtractToDirectory(z, tmp)` in static form. That method is an extension method, so `z.ExtractToDirectory(tmp)` compiles to the same call and matches how the rest of the code uses the archive. The name checks and the later test that the executable and web folder exist after extraction stay the same.

In Summary, the regex `card_mb=(\d+) budget_mb=(\d+)` is stored as `cacheLine` and its match as `cm`. The values it captures are card memory used and the budget, so `vramLine` describes the line correctly. I rename only the regex variable and its one use. `cm`, `used` and the pattern stay as they are. Nothing else in the method reads the old name that I know of, but I'll search the file to be sure it has no other reference.

In Playtime, the save and tracker lists are built as `new List<object>(...Select(kv => (object)new Dictionary<...>))`. I could keep the casts or change the list element type. Changing the type would affect whatever serialises these lists. Dropping the casts is enough instead. The `Select` then yields `IEnumerable<Dictionary<string, object>>`, which converts to `IEnumerable<object>` through covariance because the dictionary is a reference type, so the `List<object>` constructor still accepts it. The lists end up with the same contents and the same runtime type. The ordering by `SaveSeen` stamp via `ParseExact` with "dd/MM HH:mm", the empty "Last" for unstamped slots, and the tracker `Active`/`Sec` arithmetic with `live` are all untouched.

There is no behaviour change to test, so the main check is that the project still builds. Covariance needs the project's framework to support it, which I'd confirm. To pin it down anyway, I'd run an update extraction against a small valid package and confirm the files land in the temp folder. I'd also feed Summary a log line containing card_mb/budget_mb and check the memory figures still come out. And I'd compare the serialised playtime output before and after for identical keys and ordering.